Map room runs finish, but nothing durable comes of them. Players cannot collect encounter rewards reliably: rewards should be rolled only when every part of them can actually be produced, collected at the Dungeon Master, and retired from the quest ledger and the player's saved data once taken. There is also no leaderboard that survives a server restart or that clients can read. I want a server-kept board of players and their Uber boss kills, shown on a compendium page and on each player's own progress, so endgame effort stays visible between sessions.

The quest tests today drive the server through a Call helper. It wraps a package, feeds it to ZRoutedRpc.instance.Receive as "JotunnRPC_" plus the RPC name, and waits 15 frames for the reply in the peer's outbox. The quest command covers setProgress, claim and status, and the Dungeon Master store sells goods for shards. Nothing turns a completed room run into a reward a player can pick up, and nothing records or publishes a board. The new work is server-side persistence plus a few new RPCs, and the tests have to pin each of them down.

For completions, a room ZDO carries VE_Room_RunId, VE_Room_Tier, VE_Room_CompletedAt, VE_Room_CompletionPlayers, and the serialized definition and effects. An EncounterCompletion RPC should pay out only when the claimed run id matches the room and the reward can actually be rolled. If Epic Loot lists no legendary set for a set rune reward, or no room loads to give the next-tier tablet a theme, the run should be refused and nothing marked completed. A garbage id, a random id and even the matching id must all yield no reply and leave status at "completed: []". The quest "encounter" subcommand with an unknown run must answer "This encounter reward is unavailable or already claimed." I would rather refuse the whole run than hand out a partial reward, because a half-granted run cannot be retried cleanly once it is in rewardedRuns.

The ledger grows a version 2 layout. Each player gets an encounterRewards list of run, tier, height, completedAt, base64 items and a collected flag, and a top-level rewardedRuns list guards against paying a run twice. The board should live in that saved state too, keyed by player id, so it survives a restart. The roster pass on join should also save players and send each peer a PersonalProgress package: its id, then 15 counters, one per tier. The Leaderboard reply is a string, a row count, and per row an id, a name, 15 kill counts and an int. The test's Board helper flattens that to compare rows like "6006:Peer81:0:0". After Stop and Start on the same world, a different peer must still see Peer81 and Tester listed first.

On the client, the compendium needs an "Endgame Leaderboard" page. Opening it should send a Leaderboard request to the server, and the reply should fill a Table text, with names and columns spaced by pos tags. When nobody has kills it should show "No Uber boss kills recorded yet." The Dungeon Master gets a rewards tab with an EncounterSummary line and one EncounterReward_<run> button per pending reward.

Collecting opens the items as a container. Hiding the inventory while it still holds items has to be blocked with "Take every reward item before closing." and the container kept open; once emptied it closes normally. Retirement happens on the next profile save. The client asks the server to drop collected rewards and prunes its own "melravex.ValheimEndgame.Deaths.<world>.<run>" keys. It keeps records from other worlds and deaths whose run a room ZDO still holds. HighestCompletedTier probably goes away too, since the server now owns progress. The ledger must still name the run exactly once, through rewardedRuns, so it cannot be paid again.

Because these handlers do file work and chain several RPCs, 15 frames is likely too tight, so I will double the wait to 30. I will also hide the store at the end of the earlier purchase test so its open GUI does not leak into these new ones.